The character customization scripts are full of redundant `base.` qualifiers on inherited members like `camera`, `animation` and `transform`. They also use placeholder locals named `gameObject` that shadow the inherited property. This makes them noisy and misleading to read. I want them cleaned up into idiomatic Unity C#, with no change in behaviour.

In CharacterCustomizationZoom, `Start` caches `base.camera` and `base.animation` and records `base.transform.position` and `rotation`. `zoom` then calls `base.animation.Rewind()` and `Play()` when zooming in, or restores the saved pose when zooming out. There is no local or field named `camera`, `animation` or `transform` in this class, so `base.` adds nothing. I'll drop it and keep the same calls. I'm not switching `zoom` over to the cached `_animation` for the play calls, even though that field exists. That would change which reference gets used, and this pass is meant to be purely about readability.

The same cleanup applies to StuffCustomizationInitializer and CharacterCustomizationInitializer. There the local `gameObject` is declared null, assigned on the next line, and hides the component's own property. I'll rename it to `item` and `character` and declare it at the point of assignment. In `Awake`, `(bool)gameObject` becomes a plain `if (character)`, which uses the same implicit UnityEngine.Object conversion. The order of the DestroyImmediate, Destroy and collider-disable calls stays as it is. Nothing here needs a new test. The existing zoom-in/zoom-out and instantiation behaviour should simply still pass as before.